The licence class only knows how to find its Licenca and LogAcesso tables in the EuroUpdates database on the licence server. The Verba side keeps its licence in the Licenca table of its own Verba database, so it cannot reuse this class and would otherwise need a second copy of the same licence handling. The licence class should be able to read the licence and write its access log against a database its caller chooses. Existing WelraNor users must keep working exactly as they do now, against EuroUpdates.

Today the database is fixed in four places. Two connection helpers set their ConnectionString to ModTordaRexLic.get_connEuroUpdates(), ReadLicenca opens a SqlConnection on the same string before running "Select Licenca from Licenca with (nolock)", and the LogAcesso code builds its connection with get_connManual("euroupdates", serverL, loginL, passwordL, false). Because of this, the Verba licence class cannot reuse the base without rewriting each of these methods.

I will add two protected virtual methods. LicencaDB returns the database name and LicencaConnStr returns the connection string, and the four call sites use them. I could pass the database through every method, or set more statics on ModTordaRexLic before each call. The first would change many signatures that WelraNor callers use. The second puts per-instance state in a global. Virtual hooks let the Verba subclass supply its own server, database and login, while the base defaults keep the old behaviour. The one visible difference is that the LogAcesso path now names "EuroUpdates" where it used to name "euroupdates". SQL Server usually treats database names case-insensitively, but that depends on the server collation, so I should check it on the licence server.

The subclass also needs access to some members that are private now. It has to store the decoded Licenca_File in m_Licenca, set m_AppID to its own application id in its constructor, and fill m_APPSQLServer, m_APPSQLLogin and m_APPSQLPassword so that Init and the seat code reach the Verba server. It also has to be able to call ReadLicenca. I will make these protected and keep everything else private. The hooks are virtual, so the subclass must set its server and database fields before anything calls LicencaConnStr. If it does not, the connection string is built from empty values and the call fails. Its LicInfo and Init methods should set them first.

The code that renames CWelraNor to FenraTroGest elsewhere is separate, but anything that calls the licence class should still be checked for the new protected access.

A test should confirm two things. First, with no subclass, ReadLicenca and the LogAcesso write still go to EuroUpdates through the same connection helpers. Second, with the Verba subclass, both go to the named Verba database and nothing touches EuroUpdates.